On Mono, a user types an invalid date in the penalty date box and gets refused. They fix it and Tab into the Runs panel. Editing a run then throws instead of opening the run form. Focus should move into the panel normally and editing should work.

The Runs UserControl has no focus handling of its own. It relies on Mono's ContainerControl. When a box outside the panel, such as txtPenaltyDate, refuses to give up the focus, Mono keeps that outside box as the panel's ActiveControl. On the next WM_SETFOCUS, base.WndProc tries to restore focus to a control the panel doesn't contain, and that throws. I'm handling it in WndProc because that is where the stale ActiveControl is acted on. The check is that ActiveControl is non-null and not inside the panel. In that case I skip the base call and use SelectNextControl(null, true, true, true, true), which gives the panel's first control the focus, just as a Tab into the panel would. When ActiveControl is null or inside the panel, base.WndProc runs as before, so normal focus restore is unchanged.

The test should reproduce the sequence. It sets the date to 31-Feb-2025 and tabs away, then sets 15-Mar-2025 and tabs again. It then edits the "Base" run and asserts the form title is "Acme: Base". It also hooks Application.ThreadException and asserts no exception is raised.